The flight tests leave the touch controls untested. Today the camera-drag check uses only the mouse. The controls test starts from the desktop menu and stops once it has checked that the chosen control type is stored. Nothing confirms that a one-finger drag turns the camera the way a mouse drag does. Nothing confirms that, on a phone with tilt selected, tilting the device actually banks and pitches the helicopter. These are the paths real phone players use, and they should be covered so a regression there does not go unnoticed.

The camera test drags the mouse from 600,300 to 700,300 between HUDClickManager's clicked and parouClick calls. It then asserts that the MainCamera's fifth transform value moved by more than 20 from where it started. I want the same check for touch. Right after the mouse assertion, I take a fresh baseline and drive a one-finger drag with the host's fingers command: one finger at 600,300 moving 10,0, then "fingers" with no arguments to lift. The drag sits between the same clicked and parouClick pair, and I assert the same more-than-20 change. Measuring from the post-mouse position, not the original start, keeps the mouse motion from satisfying the new check.

The controls test calls Host.Menu(), which probably puts it on a desktop platform. Tilt steering only makes sense on a phone, so I switch to Host.Start() followed by "platform Android" and an 8-second wait, which is probably enough for the menu to load. The existing menu and pause-menu assertions should still hold on that platform: Control toggles between 0 and 1, glowjoy and glowphone show, and Manche goes inactive. That still needs confirming when the test runs.

The test currently ends with Control = 0 and glowphone active, meaning tilt is chosen. I add a final step that records the Heli position, tilts the device with "tilt 0.8 0.3 -0.81", and waits one second. The assertion is that both the fourth and sixth values, presumably bank and pitch, changed by more than 2 degrees. This pins down that the accelerometer input reaches the flight model on both axes, not just that a preference was saved.